When a player's level goes beyond the end of the prize tables, the level prize screen fails. It looks up prizeTypePerLevel and prizeQuantityPerLevel at an index equal to the table's Count, which is out of range. High-level players should instead receive the prize from the last entry in each table, and the screen should not break.

SetPrize reads the player level and takes the prize at index pLevel-2, so level 2 maps to entry 0. The index is clamped with Mathf.Clamp(pLevel-2, 0, Count). Mathf.Clamp's upper bound is inclusive, so any level past the table yields exactly Count, and indexing the ArrayList there throws. The fix is to clamp to Count-1 for both prizeTypePerLevel and prizeQuantityPerLevel, so an overflowing level reuses the final prize. I also update the summary comment, which currently describes the out-of-range result.

The same Count-instead-of-Count-1 bound appears in the race screen's expNeededPerLevel lookups, and those get the same correction. GetPlayerLevel currently returns 1 once experience is past every threshold, which would drop a maxed player back to the start. It should return the last level, clamped to 1–101. One edge case remains: an empty table would make Count-1 negative, and the clamp's bounds would invert. I assume the tables are always populated. A test should raise experience past every threshold and check that the level stays at the last one and that SetPrize picks the final entry without throwing.